The port-setup and connection-check view model is hard to read and maintain. Local names such as `n`, `p`, `pd` and `d` say nothing about what they hold. A parameter called `IPAddress` shadows the type name and is then copied into a pointless extra local. SNMP object identifiers appear as raw dotted strings. The loading-message call passes a bare `1`. A variable holding the hex-encoded IP string is named as if it held a dotted address. I want this code cleaned up so that names and constants say what they mean, with no change in behaviour.

The method that adds a Standard TCP/IP port opens the XcvMonitor handle with `OpenPrinter` and stores the result in `n`. It builds a `PortData` struct in `p`, marshals it into unmanaged memory, and calls `XcvDataW` with `out` arguments named `pd` and `d`. Those names force a reader to cross-check against the Win32 signature. I'll rename them to `openResult`, `portData`, `outputData` and `outputNeeded`. The console text "n: " stays as it is. Only the variable passed to it changes, so the logged output is unaffected. Return values and the `GetLastWin32Error` paths stay identical.

`IsSNMPWalkSuccess` takes a parameter named `IPAddress`, declares an empty `ip` string, and assigns the parameter to it before constructing `SimpleSnmp`. The copy adds nothing, so I'll rename the parameter to `ipAddress` and pass it straight in. One of the two OID literals it queries also appears in the IP-address helper, where `GetIPAddressInString` sends the device-IP OID over the mailslot. The same string is duplicated across files. So I'll point both places at named members of the shared `OID` class in the Models namespace: `OID.ModelName` and `OID.DeviceIPAddress`. A constant lookup is safer than hand-copied strings. The helper file needs a `using` for the models namespace. I have to make sure the constants hold exactly the strings being replaced, "1.3.6.1.4.1.1347.43.5.1.1.1.1" for model name and "1.3.6.1.4.1.1347.40.10.1.1.4.1" for device IP. A typo there would silently break SNMP and mailslot queries.

The loading screen is triggered with `SetLoadingMessage(1)`. The same call is repeated in the setup and WPS-status view models, so I'll replace the magic number there too with a named `PLEASE_WAIT` member of the same `OID` class. Its value must still be 1, since `SetLoadingMessage` probably switches on the number. I need to check what type that method accepts so the named value still compiles and maps to the same message.

In the thread that reads the device address, the local `IPAddress` actually receives the result of `GetIPAddressInString`. That is the hex string, and the code checks that its length is 8 before `IsIPAddressValidChecking` converts it. Renaming it to `hexIPAddress` matches what it holds. I'll apply the same rename inside the helper's method and parameter, and rename the loop variable there to `hexPair`. The `ipAddressUtility = null;` assignment just before it is immediately overwritten, so it goes. The thread body otherwise stays the same, including the length check and the assignment of `deviceIPAddress`. Related cleanups in other view models are in the same spirit: meaningful thread names, and removing redundant temporaries like the `isConnected` local and the `retval = ""` reset in the mailslot server.

Since this is a pure refactor, tests should pin behaviour rather than structure. The `OID` constants should equal the previous literal strings, and `PLEASE_WAIT` should equal 1. `IsIPAddressValidChecking` should still turn an 8-character hex string into the same dotted address. The mailslot getter should still send "GET:WIFI_IP:" followed by the device-IP OID. The port-add path needs a manual check against a real spooler, because it depends on Win32 calls.